When a stored data-object mapping holds an entry that has a path but an empty id, rebuilding the map throws an index exception. Such entries should be skipped instead, so the data object is simply created fresh and the command keeps working.

The loop over multipleDataObjects splits each entry on "::" with StringSplitOptions.RemoveEmptyEntries, then adds splittedDataObject[0] and splittedDataObject[1] to existingMap. When the id after "::" is empty, RemoveEmptyEntries drops it and leaves one part. Indexing [1] then throws. The existing comment already admits this. The DebugAssertHelper.Assert on Length == 2 catches the case only while debugging and does not guard release builds.

An empty id means there is nothing to restore, so the simplest correct behaviour is to skip that entry. Its object then gets made afresh downstream, which I should probably confirm where existingMap is read. I keep the assert, so malformed data still surfaces while debugging, and I rewrite the comment to describe the skip. Changing the split options would produce an empty-string id in the map, which looks worse. A test should feed a "path::" entry alongside a valid one and check that no exception is thrown and only the valid pair lands in existingMap.